The dermatologist profile page misbehaves when the network is flaky. If the profile request fails, the page throws instead of just showing nothing. If the user taps Map or Favorite before the profile has loaded, the app tries to act on a profile that doesn't exist. The Favorite button treats any saved favorite as this doctor, so it offers "remove" on the wrong profile. Map addresses containing characters like "#" or "," come out garbled. Failures should be tolerated quietly, and the favorite state should match the doctor on screen.

Right now the profile load calls GetStringAsync with no handling, so an HttpRequestException escapes the async void flow and takes the page down. Map_Button_Clicked and Favorite_Button_Clicked use responseModel without checking it, though it stays null until the request finishes or if it fails. Favorite_Button_Clicked decides "already a favorite" only by whether the "FavoriteDerm" key is non-empty. So the favorite stored for doctor A makes doctor B's button clear it. The map address is built by swapping "<br/>" and spaces for "%20" by hand. That leaves "#" and "," unescaped, so "Suite #4100" gets cut off as a fragment.

I'll wrap the fetch in a try that catches HttpRequestException only, so parsing bugs still surface, and leave responseModel null when it fails. Both handlers return early on null. I'll add an IsFavorite helper that deserializes the stored DermProfile and compares ProfileID with the current one. It drives both the toggle and the initial button text after load, so the button reads "Remove Favorite" only for the real favorite. For the map, I'll turn "<br/>" into a space and pass the whole string through Uri.EscapeDataString. The map page also escapes the address when it builds the directions URI, and that probably needs to stay consistent with how it decodes the model I hand it.

The tests should check that the directions URI's AbsoluteUri escapes "#" as %23 and "," as %2C. They should check that losing the internet leaves the map without pins and doesn't crash. They should also check that pressing Favorite or Map before the profile arrives does nothing: no storage write and no navigation.